When a keyword search is refused for being too long, the keyword box turns the error colour. A later valid search, even one with an empty keyword, leaves it that colour. The box should go back to its normal colour once a good search runs, so users aren't shown a stale error.

In the search handler, the first thing done is clearing StatusMessage. Then Validator.ValidateLength checks Txt_Keyword against a 256-character limit and, on failure, probably marks the box with the error colour and raises E0004. Nothing on the next search undoes that colouring, so after one refused keyword the box stays flagged however many valid searches follow. The simplest fix is to call Txt_Keyword.ResetErrorColor() at the top of the try block, beside the StatusMessage reset. That way each search starts from a clean state and only a new validation failure colours the box again. Resetting in the success path would also work, but it would miss other early failures. Resetting up front mirrors how the status message is handled.

The test opens the window and lists a folder under Tree_System. It records the keyword box's starting BackColor, then searches with 260 'a' characters and asserts E0004 was the last message shown. It then searches with an empty keyword and asserts the colour matches the original again. The empty keyword is a useful edge case because it is valid but trivially short.